The test files each carry their own copy of the same setup. They write the job's parameters XML into Queue_Paramters, create that table with hand-written SQL, and run a timer loop that closes the windows a job opens and records what they showed. The garnishment card (LetiltasKarton) tests have their own variant of that loop, and it differs from the one in the list tests. These copies are already drifting apart. I want one shared way to queue a call and to act as the user at the dialogs, used by every test file. The garnishment card tests should move onto it and still check what the report shows.

Right now the LetiltasKarton tests have a private Queue() that inserts a QueueParamter with a fresh Guid through Connection.LinqCon and returns the Id. They also have a private Run(job, shown). Run starts a WinForms Timer with a 100 ms interval, and on every tick it walks Application.OpenForms and takes every form that does not need Invoke. From each one it copies the rows of any DataGridView as "a;b;c" strings and reads the message box's private msgbox_text field through reflection. Then it closes the form. The fixture creates Queue_Paramters with its own literal SQL. The utils-list tests hold a near copy of the same idea, with a private Call and a nested User class that also answers file and folder dialogs. Other fixtures also spell out the queue and settings tables by hand. The result is the same plumbing written several ways, with slightly different behaviour in each.

The fix I want is one shared home for these steps, imported with a using static. Call queues the XML and passes the Id to the job. User drives the dialogs on this thread and keeps the message box texts in Messages. It also records what each other window showed in Closed: its title, then its grids' rows. The fixtures take the table definition from a shared QueueTable string and, where they need the settings function and procedure, a shared ConfigObjects array. I take the utils-list User as the base rather than LetiltasKarton's Run, because it already handles file and folder dialogs. Run handles only grids and message boxes, so promoting it would leave the list tests with no way to drive their dialogs. All that User needs for the report test is the Closed record.

In this file, Params becomes just the XML string, and both report tests go through Call inside a using User. The missing-row test deliberately skips Call. It passes a random Guid straight to ExportReport, because the point is that no queue row exists. It then asserts -1 and a single message starting with "Exception: ".

Some behaviour differs. Run closed every non-Invoke form on each tick, whether visible or not. User handles one form per tick: the last visible one that is not the form it just handled. Closing one window per tick should still be enough, since the jobs here open at most a report or a message box. Because Closed keeps the title as well as the rows, I can no longer compare against the exact old row list. The print test therefore asserts a single closed window whose record contains "01001" and "2023", which shows that the queued person and year reach the report shown. The exact grid layout, names and amounts drop out of this test. I should check whether the formatted amounts are still pinned somewhere, probably by the export test's workbook checks.

Along with this, the imports for System.Reflection, System.Windows.Forms, System.Collections.Generic, LinqToDB, Db.Model.Ceg and Db.Utils drop out of this file. The other test files lose their private copies and build their setup from QueueTable and ConfigObjects. The ANYK-style fixture's table list loses its Queue_Paramters and s_beallitasok entries, which needs a look to confirm those tables are still created from the shared definitions. The User comment notes that dialogs need an X display, and that the README's command runs the tests under xvfb-run.

The tests should still show three things: PrintReport returns 1 and its one window carries the person and the year; ExportReport returns 1 and leaves a new letiltasKarton xlsx in the working folder; and a missing queue row gives -1 with exactly one "Exception: " message. Each runs inside a disposed User, so a stray window cannot hang the run.